In the hero table data class, the property that builds a hero's type label (distance prefix plus role word) keeps its result in a local named `str`. That name says nothing about what the value holds. The same kind of vague local name (`str`, `num`, `obj`) shows up in other hero UI and HP bar code. I want the local renamed so its purpose is clear, and I want the label text returned for every HeroType to stay exactly as it is today.

Right now the getter fills a local `str`. It starts as an empty string. It is then set to the "AttackDistance_1" message if AttackType is 1, and to "AttackDistance_2" otherwise. After that a switch on HeroType appends the role text. Cases 0 through 4 map to AttackType, DefenseType, SupportType, MaterialType and IntensityType. The default case resets the string to empty and logs a "There is No Herotype" line, so an unknown type yields an empty label and not a half-built one. The existing comment records this. Nothing here is broken. The only problem is that `str` tells a reader nothing, so I'll call it `typeText`, which matches what the property produces.

This is a rename only. I won't restructure the switch or move the default reset, because doing that inside a readability pass risks changing the output for unknown types. Every assignment, every append and the return have to use the new name. The lookup keys, the log message and the comments stay as they are. The neighbouring renames in the HeroUIRandomLv localization loop, the HeroUIStateUpStar counters and HpBarUI's damage-font object follow the same idea. A test should check that each of HeroType 0 to 4, paired with AttackType 1 and with another AttackType value, returns the same concatenated label as before, and that an unknown HeroType still returns an empty string.